When the designer extracts inline scripts and header content into separate files, the saved files start with a few stray bytes ahead of the real text, so browsers and editors see corrupted scripts. Also, the script references it writes into the page header use self-closing script tags, which browsers don't treat as closed, so the following markup gets swallowed. The saved files should hold exactly the text, UTF-8 encoded, and the generated script references should load correctly.

Right now, both the per-item script content (item.Value) and the assembled content in sb are written with BinaryWriter.Write(string). That overload writes a length prefix, a 7-bit encoded integer, before the characters. The prefix ends up at the front of every generated file, and it is longer for bigger content. The fix is to write Encoding.UTF8.GetBytes(...) through the byte-array overload, which writes only the raw bytes. I'm choosing UTF-8 explicitly, not relying on the writer's encoding, so non-ASCII script text is stored predictably. I could have dropped the BinaryWriter and written the bytes to the MemoryStream directly. Keeping the writer keeps the surrounding structure as it is. Encoding needs System.Text, which is probably already imported since StringBuilder is used. I still need to check how AssignDataFromStream reads the stream, in particular the position handling, but I'm not changing that call.

The second problem is in the header markup. Both branches that build headerItem end the tag with "/>". HTML parsers ignore the self-closing slash on script, so everything after it gets treated as script. Both branches should end with "></script>" instead. Tests should check two things. The stored bytes must equal the UTF-8 bytes of the input exactly, with no leading prefix, including for non-ASCII characters and for content over 127 bytes. The header string must contain an explicit closing script tag.